CartPage is defined two ways at once: part of it still depends on a compiled XAML layout and the old Unity/Singletons setup, while the rest builds the cart view in code. The page should be defined in code only, so it builds and renders its cart lines reliably.

Right now this partial of CartPage carries [XamlCompilation] and a parameterless constructor that only calls InitializeComponent. It also imports ObroTra.Singletons and Microsoft.Practices.Unity. The other partial already builds the view in code, and its list template still goes through a separate SalesLineTemplate with root = this. InitializeComponent and the named controls only exist while XAML generates them. A code-built page therefore has to declare PickerShop, SalesOrderButton and Cart itself, and it probably needs its own constructor. Two constructors across the partials would clash, so this one goes.

I'd rather not keep a half-XAML page, because that leaves two places defining the same controls. Any remaining XAML file for CartPage still needs a look, since generated fields would collide with the hand-declared ones. The same check applies to any leftover Unity lookups. HomePage gets the same treatment. A test should confirm that CartPage constructs, binds its list to SalesLines, and renders each line through the code-built cell.